The routine that turns the CL file into Gcode.txt works, but it is hard to read and easy to break. The same input file is reached through two names. A local writer borrows the name of the X coordinate field. The parser keeps its result in a local that has the parser's own name, and the rounding helper reuses the name of the arc-radius field. The parse result is also passed around as a loosely typed object. I want this cleaned up so each name means one thing and the result type is explicit, while the G-code output stays exactly the same.

Right now the button handler opens the CL file into a local `t` and assigns the same reader to the `fileReader` field in one chained statement. The loop reads through `t`, and the CIRCLE branch of `ParseLine` pulls its end-point record through `fileReader`. Both names point at one stream, so it works, but a reader has to spot the chained assignment to know that. The output writer is a local called `X`. Inside the handler that hides the `X` coordinate field that `ParseLine` fills in and writes into every GOTO and CIRCLE line. The handler never touches the coordinate, so nothing breaks today, but the shared name is a trap for the next edit.

`ParseLine` is declared as returning `object` and stores its result in a local also named `ParseLine`, which is a VB function-name idiom. Because that local hides the method, the recursive call in the CIRCLE case has to be written as `this.ParseLine(...)`. The caller then converts the boxed value back with `Conversions.ToInteger`. Every branch only ever sets 0 or 1, so `int` is the honest type. I will rename the local to `result` and the parameter-derived substring `t` to `lineData`, so the recursion can read simply as `ParseLine(...)`. I will also drop the conversion at the call site and make the writer `gcodeWriter`. The leftover `t` local in the handler goes away, and the loop, the closes and the catch block all use `fileReader` directly. I will also flatten the pointless extra brace block inside the catch.

`Round` has the same problem: its local `R` hides the radius field `R` that the CIRCLE branch appends to the Gcode. Renaming it to `result` keeps the helper's logic identical while removing that overlap. I considered a broader rewrite, such as a `using` block for the streams or swapping the `Strings.Mid`/`Conversion.Val` calls for native string methods. I am holding back because `Val` and `Mid` have lenient parsing and 1-based, clamp-on-overrun semantics that the output depends on, and this change should not alter behaviour.

I also want to replace `Conversions.ToString(G)`, `ToString(T)`, `ToString(S)` and `ToString(Direction)` with plain string concatenation. These values appear to be integers, since they are assigned from `(int)Math.Round`, from literals, or compared with `!= 0`. Concatenating an integer gives the same digits, so the text should be unchanged. I still need to check the declared types of `Direction` and `G` to be sure neither is something like a `double` or an `object` that would format differently. `X`, `Y`, `Z`, `F` and `R` are strings produced by `Round`, so they are not affected.

With `int` as the return type, the compiler will insist that `result` is definitely assigned on every path. Each case, including RAPID, FEDRAT and the default, already sets it, so that should hold. The recursive call in CIRCLE still discards its return value and still saves and restores `oldF` around it, which is needed so the arc writes its own feed. The error path still closes whatever was opened with null-conditional closes. Since `fileReader` is a field, it may hold a reader from an earlier run if the open throws. Closing an already closed reader should be harmless, but I should confirm that.

A test should run a CL file containing LOADTL, SPINDL with both CLW and the other direction, RAPID, FEDRAT, GOTO and a CIRCLE followed by its end-point record. It should assert that Gcode.txt matches the output from before the change byte for byte, including the trailing M30, the `1.`-style decimals from `Round`, and F appearing only on the first feed move. A second check should feed a missing input path and confirm that the button is re-enabled and that the error message appears.